Mant factions send out far too many scout parties. Once a Mant faction is ready to spawn, it creates a new scout party on nearly every update instead of one at a time, because the check keeps passing after a party has already left. The player ends up facing a steady stream of scouts. Each Mant faction should send one scout party only after its spawn time has run out, and should send no new one while that party is still away. A regression test should cover this.

In MantFaction.Update, after base.Update, the code checks mReadyToSpawn and creates a scout party whenever mNextSpawnTime is under Region.FullDayLength * 7, which is one week of ticks. The existing comment already admits the problem. Creating the party resets mNextSpawnTime to a small value, so on the next update the value is still under a week and another party goes out. This repeats for as long as mReadyToSpawn stays true.

My fix is to fire only when the countdown has actually expired, that is when mNextSpawnTime < 0.0f. After a party is created, the timer sits at 3..4. I am relying on the base Update holding that countdown while the party is away, so it cannot drop below zero again until the party returns. That gives one party at a time without a separate "party out" flag. Adding such a flag would duplicate state that the timer already carries. The hold behaviour in Faction.Update is the part I still need to check closely, because the whole fix depends on it.

For the test, I load a Mant faction from a save stream with a spawn time that is already up. This needs LoadFaction to optionally build a MantFaction. I also add a MantScout squad to the def so a party can be formed, and I set a difficulty on the world. I then read the private mEnvoys list by reflection. The test asserts exactly one envoy after the first Update and still exactly one after a second Update. At the end it removes the squad and clears the difficulty so other tests are not affected.